The communication namespace is getting its own Bluetooth LE device class, which will be called BluetoothLEDevice like the Windows one. The LE reader and scanner must still take and hold the Windows Bluetooth LE device. Otherwise the code will not compile or will pick up the wrong type.

Right now `BluetoothLEReader` declares its `_bluetoothDevice` field and its `device` constructor parameter as a plain `BluetoothLEDevice`. That name resolves to `Windows.Devices.Bluetooth.BluetoothLEDevice` through a using directive. Once a type of the same name lives in `ObnoTec.Communication`, C# binds the bare name to the type in the enclosing namespace before it looks at the imports. The reader would then expect the project's device and lose the WinRT API it calls into. The scanner has the same problem where it calls `FromBluetoothAddressAsync`.

I could rename the new project class. But it sits beside `BluetoothClassicDevice` under `BaseBluetoothDevice`, so the parallel name is worth keeping. A using alias would work too. Full qualification at the few places that touch the WinRT type is the most explicit choice and needs no extra directives. Any other bare `BluetoothLEDevice` use in this file, and in the files that construct the reader, still needs a look. The test that matters is that the project builds and that an LE connection is still built from the device returned by `FromBluetoothAddressAsync`.